Two problems need fixing. When a mailbox message goes to a single recipient and also to every salesman of a region, some salesmen can get the message twice while others never get it, and later steps for each message may act on the wrong mailbox rows. Separately, the byte-weighted sum helper fails when given more bytes than it has weights for. Every intended recipient should get exactly one message, and the helper should work for any input length.

The weighted sum walks `bytes` from the end and multiplies each byte by `factors[i]`. Any input longer than `factors` raises an index error. Wrapping the index with `i % factors.Length` cycles through the weights, so short inputs give the same result as before and long ones no longer throw. It does assume `factors` is never empty, which I should confirm. A test should check that a short input's result is unchanged and that an input longer than `factors` returns a value.

In the SQL batch, region salesmen go into `@R` numbered with ROW_NUMBER starting at 1. The loop then steps `@COUNTER` from 0 and reads `SNO = @COUNTER`. When `@RECEIPIENT > 0`, that recipient is probably already in `@R` as row 1, which I still need to check. If so, two rows share number 1. One of them is never picked up, and the highest counter value finds no row. `@ID` then keeps its old value, so someone gets a second message. Shifting the region numbering by `IIF(@RECEIPIENT > 0, 1, 0)` keeps the numbers unique and gapless. I prefer this to renumbering after the insert because it keeps the change inside the existing statement.

Each insert also writes `INSERTED.ID` into `@T`, and `@T` is never emptied. Anything reading it later in the loop probably sees IDs from earlier iterations. Clearing `@T` before each insert leaves only the current ID. Tests should cover a region send with a recipient, with and without overlap, and check for one row per active salesman.